QA and Development builds always log in with a fixed service account that is baked into the app's source, so the login can't change without a rebuild. A test running against a local server also can't choose which user name the login screen starts with. The account for these two environments should instead come from the environment settings the app already reads, and be empty when none is given.

At present SetEnvironment parses the name with ToEnvironment, stores the platform, and picks the URLs, the self-signed flag and the loose-pairing flag for each case. In the QA and Development branches it also sets _username and _password to fixed domain accounts, so the only way to change them is to edit this class. The Android host already deserializes environment.json into AppEnvironment and passes the optional IPSBaseUrl through. The clean fix is to follow that same pattern: add optional username and password parameters and use them in those two branches, falling back to an empty string. That keeps hard-coded credentials out of the source. I won't fall back to the old accounts, because then the embedded values would just stay in a different place. The doc comment should say that an empty account is what you get when none is configured. I haven't checked the remaining case here, and I'm leaving it alone.

The Android caller has to pass environment.Username and environment.Password. AppEnvironment probably needs those properties too, which I still need to confirm. The integration test should write a Username into environment.json and check that the login screen shows it, for example "UserName = operator". With a password left out, the password should end up empty rather than null.